The card selection screen's modes are named after internal action rules (LookFreeKeep, LookFreeDiscard, PayToKeep) rather than what the player does on screen. Rename them to describe the screen behaviour: choosing cards, only viewing them, or buying them. Behaviour must stay the same, so the screen is easier to reuse and reason about.

Today DrawAndSelectCardsPlayerAction builds the CardSelectionScreen data with a nested conditional. When m_IsFree and m_CanTakeCard are both true it picks LookFreeKeep. When the draw is free but no card can be taken it picks LookFreeDiscard. A paid draw gets PayToKeep. Those names leak this action's rules into the screen's enum. I plan to rename the ESelectCardsState values to SelectCards, ViewOnly and BuyCards. Each one maps one-to-one onto an old value, so the conditional keeps its shape and no branch changes meaning.

A rename is better than adding new states alongside the old ones, because keeping both sets would let them drift apart. It does mean every other use of ESelectCardsState has to move too. That probably includes the screen's own switch on State and maybe some UI text or prefab bindings. I still need to search for those. A test should check that each combination of m_IsFree and m_CanTakeCard still produces the matching state.